Marking or unmarking a project as a favourite can fail on the server, for example when the project no longer exists there. Today the caller probably doesn't learn of that refusal. The refusal should reach the caller as an error, so the app can react instead of assuming the change took effect.

The existing favourite test only toggles project 2, which the test server knows. So the refusal path of `UpdateProject` is never exercised. I still need to check what the caller does on a non-success response. It probably swallows it or hands back a default model, and a caller reading `.Favorite` would then see nothing wrong, or fail later on a null. I'd rather let the failure surface as an exception from the task than return null. Null is easy to ignore and doesn't say why the update failed.

The test should pin down both sides. The valid toggles on project 2 must keep working, including the read-back through `GetProjects(15, "P-200")`. An unknown id such as 99 must fail. Because the test blocks on `.Result`, the failure arrives wrapped. So I assert with `ThrowsAny<AggregateException>` rather than naming the inner exception type, which keeps the test independent of exactly how the caller reports the error. That needs `using System`. I also need to check that the test server really refuses project 99 rather than creating it.